The state report prints every View in the scene, including views nested inside other views as their parts. That clutters the "views:" line and hides which screens are actually open. The report should list only the top-level views that the controller opened.

Right now report() finds the StateController and then lists every View that FindObjectsOfType returns, as name plus type. Views are also used as sub-parts of other views, so the list mixes real opened screens with their components. As far as I can tell, the views that ViewController opens are parented directly to the root object, which is the StateController's transform. Children of those views have some other parent. Filtering on v.transform.parent == states.transform is the simplest way to keep only the opened screens. It needs no extra bookkeeping, and it doesn't need a query to ViewController, whose API I'd still have to check.

If no StateController exists, the filter produces an empty list, which matches the "none" state already printed. A view that ViewController opens under some other parent would disappear from the report, so that parenting assumption needs a look. A test should build a root with one opened view that contains a nested sub-view, and check that only the opened view appears.